The Google storage code in GoogleDirectory is hard to read. It holds throwaway locals with unclear names like sfp, paths2 and d. Some are assigned and then returned on the next line. Some LINQ chains call ToList only to call ToArray straight after. The same habits show up in the sibling Google classes. I want these spots tidied so the intent reads at a glance. This is a cleanup only: every method must return exactly what it returns today, including error handling and the order of results.

In GoogleDirectory, the sub-folder builder grows a prefix from initialPath and the split pieces in a variable called sfp. That name tells the reader nothing, so I will rename it subFolder. The loop bounds (i up to pieces.Length - 1, j up to i + 1) stay as they are. The directory listing stores its mapped paths in paths2 and then returns it. The file listing builds its array through Select, ToList and ToArray. The directory-info method computes a date into d and only then converts it to UTC.

Nothing is broken here. The cost is noise. I will return the projections directly, drop the extra ToList before ToArray, and inline the date into CreationTimeUtc. Select followed by ToArray keeps the element order, so callers see the same arrays. In the file listing I will keep the named local files, because it sits under the "relative to absolute" comment and reads fine. In the date line the null-forgiving obj! has to stay on the first dereference, with TimeCreated falling back to DateTime.Now as it does now.

The sibling files need the same pass. A Parse method can discard its unused out value with out _. An existence check can become a single Count comparison equal to 1. IsGoogle can return IsGoogleV2 || IsGoogleV1 directly. One subtle point: the old IsGoogle called both helpers before combining them, while the new form short-circuits. That is fine only if IsGoogleV1 has no side effects, which I still need to confirm. Existing tests on listings, sub-folder paths and IsGoogle should pass unchanged, and that is the check that matters.